The certificate check in the PDF signing background worker compares the verifier's result against bare numbers (1 through 11), so nobody reading it can tell which verification outcome leads to which error message, or which one counts as success. Each branch also builds a throwaway exception variable before throwing it, and the catch block's variable is named oddly. Please make this code readable in terms of the verifier's named outcomes and tidy the throw and catch code, without changing which message appears for any outcome or how the result is reported back.

The worker builds a `VELTARACrypto.CertChecker` for the selected certificate, sets `OnlineCheckingAllowed`, `OCSPCheckingAllowed` and `CrlURLs` from `_config`, and calls `Verify()`, which returns an int stored in `num`. A switch then turns each number into a `StringTable` message. Value 7 reports progress 100 with string 12334 and breaks. Every other listed value creates a local `ex` and throws it, and the surrounding catch passes the exception, named `state`, to `_certCheckWorker.ReportProgress(100, ...)`. The logic works; the trouble is that the magic numbers say nothing, and the repeated `Exception ex = ...; throw ex;` blocks add noise.

The checker probably exposes a `Status` enum that matches these codes, so I cast the result to `CertChecker.Status` and switch on named members. I prefer this to replacing the switch with a lookup table from status to string id: the switch keeps the one success branch visibly different from the error branches, and it keeps the `default` branch exactly as it is. I rename `num` to `status` and keep it an int, since `Verify()` returns an int and the cast happens only at the switch. I also throw each exception directly and rename the catch variable to `ex`. The variable passed to `ReportProgress` keeps the same value; only the name changes.

The mapping has to be exact, because a wrong member silently shows the wrong message. It should be 1 ChainBuildingError, 2 InvalidInput, 3 NoRevocationURL, 4 Valid, 5 Revoked, 6 InvalidSignatureByCA, 7 Ok, 8 CertificateUnValid, 9 NoOCSPURL, 10 OtherError, 11 UnableToCheckRevocation. I still need to check these against the numeric values in the enum's declaration rather than trust the names. I also need to confirm that the unqualified `CertChecker.Status` resolves to the nested type of `VELTARACrypto.CertChecker` and not to some other type. Once the names are visible, one thing stands out: code 4, now `Valid`, throws with string 12281, while only `Ok` counts as success. Renaming does not change that behaviour. Whether 4 really means "valid" and should throw deserves a separate look with whoever owns the verifier. I won't quietly change it here.

Values outside the listed ones still reach `default`, because casting an unknown int to the enum is legal in C#, so unexpected codes take the same path as before. Branch order doesn't matter for a switch on distinct constants.

A test should pin down each status code: either the exact `StringTable` id thrown and then passed to `ReportProgress(100, ...)` as an exception, or, for `Ok`, the 12334 progress string. It should also cover one out-of-range value that reaches the default branch. Running it before and after my edit should show the behaviour is unchanged.